The vehicle-accident-report search model references filter columns like Notes_1, driver, vehicle, entry and report range values that are never declared, so the services project does not compile. The search class needs these properties so the search and DTO code build and filter.

The class builds a stored-procedure argument string and reads Notes_1, appending ", @Notes_1 = " only when it is not null. Its callers, probably the DTO readers and search screens, also use the _1/_2 range pairs for EntryID, DriverFK, VehicleFK and VehicleAccidentReportFK. No file declares any of these members, so the compiler fails on each reference. The same gap shows up in many sibling search models, which are being fixed alike.

Rewriting the method or callers to drop these filters would lose search behaviour, so I declare the properties on the class instead. Keys and IDs become int? so an unset bound stays null and is skipped; Notes_1 is a string because the code tests it against null. Only Notes_1 is needed, with no Notes_2. I still need to check that no other partial part of this class declares the same names, which would cause duplicate-member errors. A test should confirm the project builds and that an empty search object gives no optional parameters while a set Notes_1 adds the @Notes_1 argument.